The user-scoped settings that remember grid layouts in SYRELIN are unreliable. These are the column widths of the effort dashboard project and task grids, the effort reporting report grid, and the effort time sheet report grid, plus that grid's column order. Today each one is a string collection with no default value. Until something saves it, it comes back empty, and code reading it has to guard against null. We want each of these to hold a single text value that defaults to empty. Saved layouts should load and store predictably, and a fresh profile should start cleanly with default layouts.

Right now the settings class declares EffortDashBoardProjectGridColumnWidth, EffortDashBoardTaskGridColumnWidth, EffortReportingReportGridColumnWidth, EffortTimeSheetReportGridColumnOrder and EffortTimeSheetReportGridColumnWidth as user-scoped StringCollection properties. Each getter casts this[...] to StringCollection. None of them has a DefaultSettingValueAttribute. On a profile that has never saved anything, each getter probably yields null. Any caller that iterates or indexes the collection must then check for null, or it will fail on first run. Serialising a StringCollection into user.config as XML also makes these values heavier to persist than they need to be.

I'll change each of the five to a plain string with a DefaultSettingValueAttribute of empty string, keeping the UserScopedSettingAttribute and the same property names. A string with an empty default is never null on first read, so callers can test for emptiness instead of null. The names stay the same, so the call sites only need type adjustments, not renames. Keeping the StringCollection and adding a default would be an alternative, but a collection default means embedding an XML fragment as the default value. Callers would still deal with a collection API to store what is really a short list of numbers or column keys. A single delimited string is simpler to read and write.

The consumers have to change alongside this. Whatever code saves and restores the grid widths and the time sheet column order must now join values into one string and split them back. It must treat an empty or malformed string as "use the grid's default layout". The Settings.settings designer file must be updated to the System.String type with an empty value too, or regeneration will reverse this. Existing user.config files may hold the old collection XML under the same names. The loader will probably fail to read those as strings, or hand back odd text, so parsing should tolerate garbage and fall back rather than throw.

Tests should pin down a few things. Each of the five properties returns an empty string, not null, on a fresh settings instance. A width list and a column order round-trip through save and load intact. An empty or unparseable stored value leaves the grid in its default layout. A stored value with fewer or more entries than the grid has columns is also handled without an exception.